The native server cannot call a script's function references through the host today. It needs an entry point that takes a script, a reference ID and serialized arguments and hands back the serialized result. The native caller reads that result after the call returns, so the bytes must stay valid and unmoved until the next such call on that script or until the script stops.

Script already holds FuncRefCallMethod, which takes a refId and an argument byte array and returns a byte array. Nothing exposes it to the native side, though. A managed array handed out by address could be moved or collected while the native side is still reading it, so I keep one pinned GCHandle per Script. Each call frees the previous handle and pins the new result. I then return a ConstBuffer pointing at the pinned data, with the array's length. A null result becomes an empty array, so the handle and length stay well defined. Unload frees the handle before unloading the context. This lifetime rule matches the comment on the host's InvokeFuncRefScript, which fills a ConstBuffer out-parameter and maps exceptions to RuntimeException.

I free the old handle only after the new call returns. If that call throws, the previous result stays pinned and the handle stays consistent. Tests should check three things. Returned bytes match what the callback produced. A null return gives a zero-length buffer. Repeated calls and stopping the script don't leak or double-free the handle.